The goods-line loader picks its table, filters, extra columns, joins and per-row handling by switching on bare numbers: message ids like 1, 6, 3, 14, 10, 101, 108, 105, 356 and 354, and document categories 1, 2 and 3. These numbers overlap confusingly with voucher-type ids used nearby. For example, 10 means a sales bill as a message id but a purchase order as a voucher type. That makes the code hard to read and easy to get wrong. Replace the magic numbers with named values, with no change in behaviour.

Today the loader does everything by raw integer. The first switch on intMsgID picks the detail table, the id column and sometimes an extra filter. For example, 14 reads so_detail with the unshipped test, 108 reads po_detail with rec_qty<qty, and 105, 356 and 354 read stock_io filtered by voucher_type_id. After that, more if-chains decide whether so_no or po_no is selected and which join brings it in. A second switch on intMsgID fills quantities, warehouse and link ids per row. A switch on intDocCategory handles prices and amounts, with 1 for sales, 2 for purchase and 3 for stock. Each number is written out again at every use.

The trouble is that these numbers live in several different id spaces. Nearby code already writes voucher types through constants such as gConst.DOC_TYPE_SB, DOC_TYPE_SR, DOC_TYPE_IGI and DOC_TYPE_PURCHASE_RECEIPT. The message ids and doc categories are still bare, though. A reader who sees "case 3" or "== 10" has to work out which space is meant, and in this file 3 and 10 mean different things depending on whether they are compared to a message id, a category, or a voucher type. The pairing rules make it worse. The so_no/po_no select for 10/14 and 105/108 must match the joins further down, and 14 and 108 borrow the default warehouse of 10 and 105. Those links hold only by repeating the same literal in several places.

I'll give each message id and each doc category a name in gConst, next to the existing DOC_TYPE values, and use those names everywhere the literals appear. That covers the case labels, the if-conditions, the arguments to GetDefaultWarehouseID, and the final sales-or-purchase check. Case labels require compile-time constants, so these have to be const fields, not static readonly. The same sweep is happening in sibling classes for OP_TYPE, DOC_TYPE, RESULT_CODE and DATE_RANGE_TYPE values, so this file should follow the same naming style. I could instead turn intMsgID into an enum, but that would change the method signature and every caller, which is far more than a readability fix needs.

Each constant's value has to equal the literal it replaces exactly, or the SQL quietly changes. The risky spots are the reused numbers. DOC_CATEGORY_INVENTORY must be 3 while the message id for a sales order is also 3, and the sales-bill message id is 10 while DOC_TYPE_PO is also 10. I'll check each name against its use rather than copying values by eye. I'm deliberately keeping the non-short-circuit "&" in the 101-from-SO conditions as it is, so that no logic changes in what is meant to be a rename. The comments that still cite raw ids, such as "for 10 and 14" and "the case 101 branch", will still be true. I may align them later.

Callers that pass these message ids and categories should probably move to the same names eventually. That isn't needed for correctness, though, because the values don't change. I still need to confirm that gConst has no existing member that clashes with the new names.

A test should prove the behaviour is unchanged. For each message id, it should check that the built SQL string is identical to before: same table, filter, extra select columns and join. For 14, 108, 105 and 10 it should check that the filled goods rows carry the same quantities, warehouse ids and SO/PO numbers. It should also check that categories 1, 2 and 3 still drive the same price and amount handling, including the tax-inclusive step that runs only for sales and purchase.